A docked trader ship in the test host never sets up its shop. The shuttle has no marks for where the trader steps out, where the kiosk stands and where the sellbox goes. The player cannot trade with it, and the kiosk flow cannot be tested. The trader should open its kiosk beside the ship and stay while the player stands there.

Right now the host gives the scene's Shuttle a disabled Trader, which ControlShips copies for each arrival. Nothing on the Shuttle marks the trader's hatch, the kiosk counter or the sellbox. The Trader probably looks for those children by name to place the NPC and its props, so a docked copy has nowhere to put them. I'll add three children under the Shuttle: entrypoint, tradepos and sellboxpos. Parenting them to the ship instead of placing them in the world means each copy carries its own marks, wherever it docks. The ship docks turned 270, so local +x faces the station. That puts the hatch at 1.5 along x, and the kiosk and sellbox at 2.5 along x, one unit either side on z. I need to check that Trader finds its entrypoint relative to the ship. The station already has a root named entrypoint, and a global lookup could pick the wrong one.

In Trader, the CloseGate hold only runs while maxWait is under 30. That limit should apply only to departing passengers, so a player at the kiosk can keep the ship past that point. The test should dock a trader and use the kiosk. After waiting 60, the kiosk list should show a MaterialCrate. Then the player walks to the origin, and after 12 more the kiosk should be gone.